When the activities API returns an error status, the app still tries to parse the error body as a list of activities. That throws or produces garbage instead of degrading cleanly. All three activity lookups (Activities, Activities2, ActivitiesSubProject) should treat a failed request as "no activities" and return an empty list. Screens can then carry on rather than crash on a server error.

Each of GetActivities, the Activity2 variant and the sub-project variant blocks on GetAsync(...).Result. Each then reads the body and hands it to JsonConvert.DeserializeObject for an array, then wraps the result in a new List. None of them looks at the response status. A 4xx or 5xx body, which is probably an error object or HTML, goes straight into the JSON parser and throws. If the body happens to parse as null, the List constructor throws ArgumentNullException instead. Either way the caller gets an exception for what is really just "nothing available".

The fix is to return an empty list of the matching type as soon as IsSuccessStatusCode is false, before the body is read. I'm putting the check before parsing rather than catching the exception afterwards, so the error body is never parsed at all. This matches how the other services in this pass handle failures. The null-body case on a success status stays as it is, and I'm updating the summary comment on GetActivities to describe the new failure behaviour.

A test should pin down three things for each endpoint. A non-success status returns an empty list without throwing. A success status with a JSON array still comes back as populated activities. A literal "null" body on a success status still throws ArgumentNullException.